In the UnityScrollbar code, two local variables carry misspelled or awkward names: `unityScrollerbarCreator` in `Create()` and `handleGameObjec` in the handle-mounting code. They make the code harder to read and search. The names should be cleaned up without changing behaviour.

In `Create()`, a local holds a new `OwnBuilt.UI.UguiScrollbarCreator` under the name `unityScrollerbarCreator`. "Scrollerbar" is a typo, and the "unity" prefix adds nothing. Later, the handle found at "Sliding Area/Handle" on `controlTemplate` is stored as `handleGameObjec`, missing its final letter. I'm renaming them to `scrollbarCreator` and `handleGameObject`. Both are method-local, so the only references to update are the uses right after each declaration: the `.Create()` call and the `MountImage` argument.

This is a pure rename, so behaviour does not change. The lookup still throws if the template lacks the handle child, as the existing comment says, and I'm not touching that here. The compiler confirms every reference is updated, since a leftover old name would fail to build. No new test is needed, though any existing scrollbar creation tests should still pass.